The HDT-off test reads the Status Info grid with hard-coded column numbers 5 and 7 for the debug-ready and op-mode cells. If the grid's column order changes, the test silently checks the wrong cells. It should address those columns by name instead.

In the test that exits HDT, the code finds "statusGrid" inside the m_statusInfo control. It clicks biHDTOff_Click and then checks that row 1, column 5 shows "0" and row 1, column 7 shows "n/a". Those numbers are magic. A reader can only guess that 5 is the DBRDY column and 7 is OPMODE. If anyone reorders or inserts a status field, the asserts end up comparing against unrelated cells. The Status Info feature probably already has a STATUS_FIELDS enum that defines the column layout. Casting its DBRDY and OPMODE members to int ties the test to the same source of truth the grid uses.

The only other change is importing the LANLETRA.HDT.Features.StatusInfo namespace. I need to confirm that the enum values match the grid's column indices directly, with no offset for a header column. Otherwise the test's behaviour would change. The test should still pin down the same facts: DBRDY reads "0" and OPMODE reads "n/a" once HDT is off.